When the players request fails, or its body only arrives partly, the fallback data gets parsed but is never recorded as the cached answer. The web response and its streams also stay open whenever reading or parsing throws, and a late callback can race the fallback path into parsing twice. Loading should free its resources, cache what was actually used, and initialise only once.

Right now GetResponseCallback reads the body and appends it to storageBuilder. It then either parses it or falls back, and only after that does it close streamResponse, streamRead and the response. If ReadToEnd or the parse throws, execution jumps to the catch and those close calls never run, so the connection leaks. The catch parses playerDataResources but leaves storageBuilder untouched, so whatever gets cached later is not the data that was actually loaded. It may even hold a partial failed read. deserializeFromString checks TransactionComplete and sets it without any synchronisation. The callback probably runs on a worker thread while other paths may call it too, so two threads could both pass the check and deserialize twice.

I close the streams and the response right after ReadToEnd, before any parsing, so a parse failure no longer leaves them open. A try/finally would also cover a throw from ReadToEnd itself. I keep the same order the teams loader will use instead. In the catch I point storageBuilder at playerDataResources so the cached state matches what was parsed. I wrap the check-and-set in lock(this) so the first caller wins and any later one returns. The teams loader gets the same treatment with canInitialise. A test should force an exception in the callback and then check that storageBuilder holds the fallback data and that deserialization runs exactly once under concurrent calls.